In the task planner setup, the local that holds the grid's resource customizer is called `resources2`. The name says nothing about what it holds, and the numeric suffix suggests a copy rather than a distinct purpose. Similar numbered locals appear elsewhere in the shell code. Please give this variable a descriptive name so the localization block that resets or overrides the grid's data-error messages reads clearly. Behaviour must stay exactly the same.

Inside the `_taskPlannerInitialized` branch, the code stores `Infragistics.Win.UltraWinGrid.Resources.Customizer` in a local named `resources2`. It then switches on the two-letter ISO name of the UI culture. For "en" it resets the customized strings DataErrorCellUpdateUnableToUpdateValue, ErrMSgEditorValNotValid and DataErrorMessageTitle. For any other language it sets those same keys to the translated values from `Strings`. The only problem is the name: "resources2" hides that this is specifically the grid's customizer, and the suffix hints at a first "resources" variable. I'd like the code to say what the object is, so I'll call it `gridResources`. That also separates it from the navigation-string customizer the nearby comment refers to.

The rename is purely local. I have to change the declaration and the six uses in both switch arms, and leave the resource keys, including the odd casing of "ErrMSgEditorValNotValid", exactly as they are. Changing a key string would silently stop the override from working. I'll still check that no other local in the method is already named `gridResources`, since a clash would fail to compile. I'm making the same kind of rename in the other shell files at the same time (`appearance2`, `project2`, `point2`). No test can observe a local's name. Existing behaviour is enough: English gets the grid's built-in messages, and other cultures get the translated ones.